Distance conversions in the trade-area and drive-time geoprocessing functions rely on our own hand-written table of meters-per-unit factors. Drive time also keeps its own meters-per-mile constant on top of that. This duplicates what ArcObjects already provides and risks drift or gaps for units the table does not list. Conversions should come from the platform's standard unit handling. Current behaviour must be preserved, including treating unknown units as meters.

Right now `ToMapUnits` multiplies the distance by `MetersPerUnit(units)`. That is a switch over esriUnits with hardcoded factors, and it falls back to 1.0 for anything unlisted, which covers esriUnknownUnits and esriMeters. GPDriveTime reuses that helper and then divides by its private `METERS_PER_MILE` to get miles for non-time cutoffs. Any esriUnits value missing from the switch is silently treated as meters. The miles factor is maintained in two places. I want to delete the table and call `UnitConverterClass.ConvertUnits`. `ToMapUnits` converts to esriMeters. Drive time converts straight to esriMiles, so the detour through meters and its constant go away.

The edge case is esriUnknownUnits. The old default meant "map units, meters", and the converter may not treat it that way, so I short-circuit it and pass the distance through unchanged. Drive time gets no such guard. Whether unknown units can reach it depends on `ParseDriveTimeUnits`, which still needs a look. The geographic branch still divides meters by `METERS_PER_DEGREE`. I no longer special-case esriDecimalDegrees, whose old factor was `METERS_PER_DEGREE`. Whether the converter handles degrees the same way is worth checking. Any other callers of `MetersPerUnit` need updating. Tests should pin feet, kilometers and miles conversions, unknown units passing through, and the geographic degree division.